MessageBox exposes four entry points that all do the same thing: Show, ShowMessage, ShowMessageBox and PopMessageBox. Callers pick between them at random, and the instance lookup is named GetTaskProgressBar, which reads as unrelated to message boxes. Callers should have one obvious way to queue a box, and the singleton accessor should have a name that says what it returns.

Show gets the box through GetTaskProgressBar, adds the event to eventQueue, and calls ShowFirst when the box is not active. ShowMessage, ShowMessageBox and PopMessageBox only forward to Show. They add no behaviour, just more spellings, and callers use all of them: the Escape handler, shop items, friend items and server message handling. GetTaskProgressBar is the BehaviourLocator accessor used for every window, and its name is misleading. I am renaming it to GetInstance and pointing Show at that.

I am deleting the three aliases instead of marking them obsolete. Keeping them would keep the confusion, and the compiler will report every caller I miss. Each caller has to move to Show, and every GetTaskProgressBar call across the UI has to become GetInstance. Behaviour should not change: queueing, and opening only when the box is inactive. A test should queue two events and check that the second waits until the first box closes.